Every view model checks server responses against a different status enum. The social wall uses Enums.SocialWallStatus.Success, and other pages use ServerResponseStatus.Success, ServerResponseStatus.OK, Enums.ServerResponseStatus.Ok, or ServerManager.Status.OK. This is inconsistent and hard to maintain. All pages should check success against one shared status.

The social wall view model calls ServerManager.GetSocialWallAsync and only fills AvailableSocialWallPosts when res.Status equals Enums.SocialWallStatus.Success. It is the only place using a status type specific to one feature. The other view models each use their own spelling as well. I am moving every comparison to the single ServerStatus enum in FENNORIX.Misc, with OK as the success value. Keeping the per-feature enum would mean the server manager has to translate into many types for no benefit.

Here I add the FENNORIX.Misc using and compare against ServerStatus.OK. The branch body stays the same, so posts are still wrapped in Commandable with ItemSelectedAction. Each ServerManager method also has to return the unified status. That part of the manager still needs a look, and the same goes for any remaining uses of the old enums. In the shop detail file, importing Misc makes Map ambiguous, so it gets the full name Xamarin.Forms.GoogleMaps.Map. A test should check that a successful social wall response fills the list, and that a failed one leaves it untouched.